The test helper's generic method for fetching things from the service container is named as though it only returns repositories. Tests already use it to get services too, such as IEquipmentStatusService, ITaskService and ITaskExecuteDetailService, so `_service.Repository<ITaskService>()` misleads readers. The helper should get a name that says it resolves any registered type. Every caller across the test files should move to that name.

The helper builds a new scope from Services and calls GetRequiredService<T> on its provider. Nothing in it is specific to repositories. Callers fetch ITaskRepository and ITask_HtyRepository, but also ITask_HtyService, IEquipmentStatusService, ITaskExecuteDetailService and ITaskService. The name `Repository<T>` is therefore wrong for much of its use. I'll rename it to `Resolve<T>`, which matches what a DI container does and reads naturally for both services and repositories. Adding a second method alongside the old one would leave two names for one behaviour, so I'd rather do a straight rename.

The body stays as it is, still creating a fresh scope on each call. I won't change that here, because this is a naming fix and not a lifetime change. Inside the helper class, SendTask's lookup, Live, History and Insert all have to switch to the new name. In the other test files, every `_service.Repository<...>()` call becomes `_service.Resolve<...>()`: the Received helper, the equipment status assertion, the execute-detail batch test, the history purge job, and the stacker queue test. The compiler will catch any call site I miss, since the old method goes away. No new test is needed, because behaviour is unchanged and the existing suite passing after the rename is the check.